The error-handling class names its private fields ErrorPageUrl and SqlErrorXMLPath in PascalCase. That makes them look like public properties, and it breaks the underscore-camelCase convention the rest of the class uses, for example _errorObject. They should be renamed to match the convention without changing any behaviour. That means the same default error page, the same AppSettings override and the same transfer.

Today the handler clears the server error. It replaces ErrorPageUrl with AppSettings["ErrorPage"] only when that key exists, and it copies AppSettings["SqlErrorXML"] into ErrorObject.SqlErrorXMLPath only when that key exists. It then calls Server.Transfer(ErrorPageUrl, true), which keeps form and query values and ends the response. The field SqlErrorXMLPath sits right beside ErrorObject.SqlErrorXMLPath, so the names are easy to confuse, and the PascalCase field names suggest properties. The fix is a plain rename to _errorPageUrl and _sqlErrorXMLPath, matching _errorObject.

The default values ("~//ErrorPage.aspx" and the SqlError.xml path) stay exactly as they are. I'm not adding properties, because nothing outside the class needs these values. Turning them into properties would change the surface of the class, not just tidy it. Every reference inside the class has to be updated. The assignment and the Transfer call are the ones I know of, and I still need to check whether anything else reads SqlErrorXMLPath as a field. It probably doesn't, because the config path goes to ErrorObject. A test should confirm that with no ErrorPage key the transfer goes to the default URL, and with the key set it goes to the configured URL.